The EVD Evo tests only check that a model file can be uploaded to the device over RS485. Nothing checks the other way a model's values reach the device: the user picks a model file as the source on Home, opens the Commissioning page, writes all and chooses RS485 as the destination. A regression in that path could ship unnoticed. I want a test that drives this flow end to end. It should confirm that no unexpected dialogs or errors appear, that the variable's write status is reported, and that the device cell read back holds the model's value.

Today the upload test builds its model file inline. It reads the shipped EVD0S_R12.hex template from the plugin's TXT/TXT_32 folder, applies string Replace calls on "8192=198" and "8196=110", and writes the result to a uniquely named temp file. That works for one test, but a second test needs the same setup. It also depends on the template's exact current values: if the shipped default for 8196 or 8192 ever changes, Replace silently does nothing and the test runs against the wrong file. So I'll pull the setup into a private helper that takes address=value cells. It reads the template by lines and replaces any line whose key before '=' matches the cell's key. That matches on the address alone, not on the old value, which removes that fragility. It needs System.Linq for the Select.

The new test uses the driver method on the program, ModelWrittenToRs485. It selects Device Model Template on Home, picks the file, opens Commissioning, presses write and chooses RS485 in the destination dialog. It returns the variable's write status and the device cell read back through a separate driver. I give SH_SET a value of 88, distinct from the upload test's 77. That way a passing result can't come from state left on the simulated device by the other test, assuming the device persists across tests. Address cell 8192 is set to 1 so the model targets the device at address 1 on COM1.

The assertions pin down three things. Unexpected() must be empty. The write status must be NotWrittenForReadback; I expect that is what a successful write-all reports for a variable before readback, though I should confirm it against VariableData's status handling. And cell 4 must read 88. The upload test stays the same in intent and only switches to the helper.